The payload query builder classes in QUAVEREL.GraphQlApiManager.Schema do not build cleanly. They import an unwanted, oddly named namespace, and their include/skip directive arrays have no clear element type. The schema builders should compile on their own so the API manager is usable.

Each With… method, such as WithRegisterDocResult here or WithClientMutationId and WithData in the sibling builders, passes its two optional directives as an implicitly typed array. The elements are an IncludeDirective and a SkipDirective. Neither type is a best common type for the other, so the compiler probably cannot infer the array type. Every file also opens with a using for GraphQlClientGenerator.isp_new_in_deloQueryBuilder. That namespace has an unclear name, and these builders should not rely on it.

I plan to spell the array type out as GraphQlDirective[], which WithScalarField and WithObjectField should accept, and drop the using. Casting each element would work too, but it is noisier. Null directives stay in the array as before, so the way nulls are handled does not change. The same edit is needed in every payload builder, including the unseen ones. After that, the project should compile, and a query built with and without include/skip should render the same as before.